The Hawkeye momentum explosion breaks on machines whose locale uses a comma as the decimal separator. Its effect parameters are a comma-separated string of decimal numbers, and parsing them fails or gives wrong values there. Parsing should behave the same in every locale. The explosion object should also stop updating once it has exploded and is being destroyed.

Right now the setup method splits `info.effectParameters` on ',' and runs each of the four parts (`basicDamageAmount`, `basicAreaOfEffect`, `rateOfDamageIncrease`, `rateOfAreaOfEffectIncrease`) through `float.Parse` with no format provider. That uses the current culture. Under a locale like German, "1.5" is read with '.' as a group separator, or it throws, so damage and area come out wrong. Picking a different delimiter would not help, because the parse itself depends on culture. Passing `CultureInfo.InvariantCulture` to each parse makes the result fixed, and that needs the `System.Globalization` import. This assumes the data is authored with '.' decimals, which a comma-delimited list pretty much requires.

In the explosion method, `Destroy(gameObject)` only takes effect at the end of the frame, so Update and similar callbacks can still run once more. That could probably deal damage twice. Setting `enabled = false` before the Destroy stops that. A test should parse "1.5,2.5,0.1,0.2" under a comma-decimal culture and check the exact values.